In the J39 scene, holding an arrow key should roll the ball and pressing R should reload the scene so the ball returns to the origin. Both need to work without throwing, and a test should guard them so the scene stays playable.

The behaviour I want pinned down is this. Holding RightArrow for one second moves the ball under Tools/Ball along x only, ending roughly five units out with z left at zero. Pressing R then reloads the active scene, which has build index 1. I still need to check how the existing input script reads the arrow keys and whether a reset handler exists at all. If the ball is moved by physics, a one-second hold may not land between 4.5 and 5.5. A direct per-frame translation at a fixed speed fits that window more predictably, so I probably prefer moving the transform.

For the reload, I reload the scene through SceneManager rather than putting the ball back by hand. That way every object in the scene is reset, not just the ball's position. The test checks for a reload in several ways. It holds the old Transform and expects Unity's null comparison to report it destroyed after two frames. It finds a fresh ball at Vector3.zero and confirms the build index is still 1. It also asserts that Player.Exceptions is empty, so no script throws during teardown or startup.